The device protocol class is inconsistent and partly broken. When a reset fails in a way we cannot explain, the reset-finished event says the device is "unregistered". We never read its security state, so the UI shows a claim we cannot back up. Command timeouts in the read paths and during reset are tagged with a reason that does not match the one the rest of the protocol code uses. The ibox data event is raised through a field whose name is unclear and does not line up with the event it serves. Failed resets should report an unknown security state, timeouts should carry one consistent reason, and the ibox event should raise reliably.

Today, when a command gets no reply in time, the read loops and the reset routine call OnTimeout with TimeoutReason.Read. The records reader in another part of the class uses a different reason for the same situation. A subscriber that switches on the reason therefore has to know about several values that all mean "the device did not answer in time", and may handle one of them wrongly. I want every one of these sites to raise the same command-timeout reason, so TimeoutEventArgs means one thing no matter which job timed out.

The reset path has a similar problem in what it reports. If GetResetResponse comes back null, or has no ResetCount, we call OnResetDevice with SecurityState.Unregistered. The same happens on the final fall-through, and when the post-reset check ends in the "Unknow" branch. In none of these cases have we read the device's security state. Saying "unregistered" is a guess, and a subscriber may act on it, for example by prompting for registration. The reset event args carry a Security value beside CodeVersion, PortName, LoginRequired and LoginCounter, so the honest answer is SecurityState.Unknow. The loginRequired flag stays true and the counter stays 0, as now. I am leaving the successful branches alone, because there the state comes from the device.

OnIboxDataReceived invokes a delegate field called cm. It is unclear what that name refers to, and it does not line up with the IboxDataReceived event it is meant to raise. I am renaming the backing event field to _iboxDataReceived, and the records events get the same treatment (_recordsInfoReceived, _recordsDataReceived and so on). I am keeping the same pattern of a null check and then invoking the field, with no local copy, and the doc comment says so plainly. Moving to a local copy would change threading behaviour, and that is outside this cleanup. The private event declaration for _iboxDataReceived is being dropped from another partial file. I still need to confirm there is exactly one declaration of it, and that the IboxDataReceived add/remove accessors point at the same field, otherwise handlers would never fire.

Several things must change together. TimeoutReason has to expose the command-timeout value everywhere it is used. SecurityState needs its Unknow member, and any consumer that switches on it probably needs a look so the value is handled. The now-unused Bluetooth requesting using can go from this file. The other partial files drop their own dead usings and unused event fields as well. Their thread-naming becomes guarded with a null check, which avoids an exception when a thread that already has a name is reused.

A test should drive a reset where GetResetResponse returns null, or returns no ResetCount. It should assert that the raised event carries SecurityState.Unknow, the port name, and the "RESET FAILED" text. A second test should force a missing reply in one of the read loops and check that the timeout reason is the command-timeout value. A third should subscribe to IboxDataReceived and confirm the handler receives the result flag.